The test helpers can only capture the device's draw-trace lines. They give no way to see anything else the code under test prints, and no easy way to get an ElteRia Demo with a working graphics device before its content loads. Tests for the demo's camera and path code, and for other printed behaviour, need both.

Right now Trace(action) turns on XNA_TRACE and redirects Console.Out to a StringWriter while the action runs. It restores both afterwards, then splits the output on newlines, trims carriage returns and keeps only lines that start with "draw ". That filter throws away every other line, so a test can't assert on anything else the action prints. I'll move the capture into a new Output(action) that returns all non-empty lines with the same split and trim, and make Trace a thin filter over Output. Existing callers of Trace keep identical results. This avoids a second copy of the redirect and restore logic.

Separately, demo tests need an ElteRia Demo whose device exists but whose content is not loaded yet. I'll add CreateDemo(), which constructs the Demo, gets its IGraphicsDeviceManager from Services and calls CreateDevice. Probably the Demo constructor registers that manager, but I still need to check. The name is written with global:: because the test namespace Tests.ElteRia would otherwise shadow the game's ElteRia namespace. Tests should check that Trace still yields only draw lines and that Output also includes non-draw lines.